The title screen's music fades out as soon as its sentence is typed, so the knight level starts in silence, and the end scene plays the same theme as everything else. The theme should keep playing from the title into the knight level without restarting, and fade out only when the knight's sentence ends. The end scene should have its own credits track, and going back to the title should bring the theme back.

Right now the shared `Level` helper builds every word level the same way. It puts `FadeOutMusicOnEnd` on the WordKeys of each one and always gives the `MusicManager` a clip named "theme". So the title fades the music out at its own sentence, and the end scene reuses the theme. The existing test even asserts this: a single "Play theme" and volume 0 once the knight level has loaded. I'll give `Level` a music name argument. Title and knight pass "theme", and 22-End passes "credits". I'll move the fade-out component into the knight level's extras so only that scene fades. Because the title and the knight level share the same clip name, the theme probably carries on without a second Play. That still needs a check against how `MusicManager` and `MusicPlayer` compare clips.

To check volumes per scene, the scripted player's `Show` output needs to report what is sounding. I'll make it list any object whose `AudioSource` is playing, even one with no text, renderer or collider, adding the clip name and a two-decimal volume. The test then runs the full loop from the title through the knight level and the end scene back to the title. It checks that Play happens in the order theme, credits, theme. It also checks the volume at each stage: fading in on the title, still playing in the knight level, zero after the knight's sentence, and the fresh start of credits and then theme.